The Main scene's gallery plates are about to react to the pointer: they grow on hover and can be swiped or panned as a carousel. The pupil-tracking test presses the mouse 3 units right of LISA's eye, which is likely on a neighbouring plate. It should keep checking eye-follow behaviour without touching any plate.

The camera test finds LISA's pupil and holds the mouse down 3 units to the right of the eye. It expects the pupil's local x to reach 0.2 with y at 0, and after release and 2.5 seconds it expects x back at 0. BuildUI now adds a hover reaction that scales each plate's Unit, and the pupil sits under Unit. It also adds a carousel that slides one 3-unit plate slot per swipe or pan. So a press 3 units to the side probably lands on the next plate or feeds the carousel, and the eye assertion would then depend on that interaction rather than on tracking alone.

I'd rather move the pointer than weaken the new widgets. I'll press 3 units straight above the eye, clear of the plate row, so no hover, carousel pan or plate tap is involved. Tracking then shows on the other axis. The test should check that the pupil's local x stays at 0 and y reaches 0.2. After release and 2.5 seconds, y should be back at 0.